The web service class ValrariaWebServiceData is split across several source files, but the parts don't combine cleanly. Several parts each carry their own WebService and WebServiceBinding attributes, and at least one part is declared as a plain class rather than a partial one. The result is a project that won't build as a single service. The goal is one service class that compiles, still publishes under the "Valraria.WebService.Data" namespace with Basic Profile 1.1 conformance, and still fills every date field's time, date and date-time patterns from the shared Valraria.Data MxDateTime values, exactly as each method does now.

Each file here declares a part of ValrariaWebServiceData deriving from WebService. Every part is decorated with both [WebService(Namespace="Valraria.WebService.Data")] and [WebServiceBinding(ConformsTo = WsiProfiles.BasicProfile1_1)]. The currency-list file declares it as "public class ValrariaWebServiceData : WebService" with no partial modifier. Inside the methods, date fields such as DateTime, LeadDateTime, SnoozeEndDateTime, CreationDate, LastModifyDate and CurrentRateEffectiveDate are copied member by member from the source objects. The exception is the three pattern properties, which are read from the static MxDateTime members. The comments say so: every date field of every returned item carries the same process-wide patterns.

The build problem comes from how C# merges partial types. Attributes on all parts are combined onto the one type, and WebServiceAttribute may not be applied more than once. So each repeated WebService copy is a duplicate-attribute error. A part that lacks partial while others use it is also an error. Once the parts really merge, the bare name MxDateTime may no longer bind to Valraria.Data.MxDateTime inside the class. I think a member or nested type somewhere in the combined class probably shadows it, but I still need to check what the name collides with.

My fix is to strip both attributes from every part except one. The attributes describe the whole service, so exactly one declaration should hold them. I'll keep the namespace string and BasicProfile1_1 value unchanged so the WSDL and existing clients see no difference. I'll also add partial to the currency-list part. The alternative the code suggests, turning parts into separate classes with different names, would split one endpoint into several and break the documented client usage (new ZMaxVWService.ValrariaWebServiceData()). For the pattern reads, I'll write Valraria.Data.MxDateTime.MxTimePattern and its siblings in full. That is more robust than renaming whatever the bare name collides with, and more robust than a using alias. It is also explicit enough that a later member addition can't silently change which symbol is read.

The edge cases are mostly about what must not move. The three pattern assignments stay sourced from the static class, not from the list item or tempReturn. I'm only qualifying the name, not changing the behaviour the comments describe. All the other field copies (Key, OptionListDefined, OptionListExclusive, TimeValue, DateValue, Value) stay as they are. The currency-list part seems indented one level, which probably means it sits inside a namespace block. I need to confirm it actually lands in the same namespace as the other parts, or adding partial won't merge anything.

Other places need the same work. Every further file contributing a part of this class needs the same attribute removal, and every unqualified MxDateTime reference in them needs qualifying. I need to confirm which single part keeps the two attributes. If none does, the service loses its namespace and falls back to the default. The .asmx entry point should still name the same class.

A test should pin down several things. The project compiles with all parts merged. The generated service description still reports the "Valraria.WebService.Data" namespace and Basic Profile 1.1 conformance. A method returning tasks or currencies fills MxTimePattern, MxDatePattern and MxDateTimePattern on each date field with values equal to Valraria.Data.MxDateTime's static values. The remaining date-field properties still mirror the source item.